In the camera controller, the private field that holds the camera's fixed pitch should get the shorter name used by the naming pass going through several gameplay and GUI scripts. This is a pure naming cleanup. Starting orientation, the minimum-pitch clamp and yaw damping must behave exactly as they do now.

Right now `_rotationX` is set once during setup. The camera is placed at `StartXRot`/`StartYRot` from `_cameraPlatformSetup`, the field reads back `eulerAngles.x`, and it is raised to 1 if it comes out below 1f. Every frame after that, the rotation update lerps only yaw toward `WantedRotationY` with `Mathf.LerpAngle` and rebuilds the rotation from this stored pitch, so pitch never changes after setup. I'm renaming it to `_x` to match the rest of the sweep. Everything it touches is plain assignment, a comparison or a read, so no logic or order changes.

The field is private and has no serialization attribute on its declaration, so Unity should not store it in scenes or prefabs and no saved data should be lost. I still need to search the project for any reflection or string-based reference to `_rotationX`, and probably there are none. I'll keep the comment about keeping pitch at least 1 degree next to the clamp. A check should confirm that a start pitch below 1 still ends up at 1 and that the per-frame rotation still uses the stored pitch with the damped yaw.